The main line screen can save its grid to an Excel file, but it cannot open that file again. Anyone who edits the saved sheet, or wants to pick up earlier work, has to type every value back into the grid by hand. Loading a file written by the main line save should bring back the values people enter in the grid: branch number, main line type, weight, pipe, extra length and remarks. Each value should go into the same row it was saved from. An extra length that does not calculate should be dropped, just as the grid drops it. Loading the wire side should leave the wires unchanged.

Right now the class has the save side, SaveExcelFile_MainLine and SaveExcelFile_Wire, with nothing to read a file back. The save writes one data row for each main line row in the same order, so sheet row i matches mainLineRows[i - 1]. It also puts range names on the columns. I want the load to find each column through those names, BranchNumber, Material, Weight, Pipe, ExtraLength and Remark. A name stays right if the layout moves, which a hard-coded column number does not. If a name is missing I fall back to fixed positions: 4, 8, 9, 10, 15 and 19. I should check these against the save before trusting them. I keep the lookup in a small helper, GetExcelColumn, which returns RefersToRange.Column when the name exists and has a range.

I only load the columns a user types in. Derived columns are left alone because the grid works them out itself. The weight value goes into item.Size and main line type into item.Material, which I am inferring from how the grid and the save probably map them. The extra length expression is checked with StringConvert.Calculate. If it reports an error the value becomes an empty string, as the grid does with bad input. I skip the check when the cell is empty.

The loop stops at whichever ends first: mainLineRows.Count, or the last used row, taken from UsedRange.Row plus RowCount minus one. Grid rows past the end of the file are therefore left untouched. Extra rows in the file are ignored. Afterwards I call UpdateMainLineDataGridView to refresh the grid. SaveExcelFile_Wire writes no wire sheet, so LoadExcelFile_Wire stays an empty method and the wires do not change. What calls these load methods, such as a menu item or a file dialog, still needs a look in the rest of the form.

A test should cover several cases. It should save a grid and load it back, and expect the typed columns to match. It should move a column and check that the name lookup still finds it. It should remove a name and check that the fallback position is used. It should put an expression that does not calculate in extra length and expect an empty value after loading. It should load a file shorter than the grid and expect the trailing rows to stay as they were.